The sales-delivery outbound add page has several places where a local is created with a throwaway value and then immediately overwritten. Examples are a new T_ShipNoticeModel replaced by a GetModel result, an amount set to zero and then reassigned, and a string copied into a second variable only to split it. This noise makes the page harder to read and review and allocates objects that are never used. The code should declare each value directly from its real source, with behaviour unchanged.

In the outbound add page, the status update after saving builds an empty T_ShipNoticeModel and then replaces it with tsb.GetModel(model.TO_OriginalNumber). The ship-order selection handler does the same with bus.GetModel(ShipNumber). The detail-row loop sets sumMoney to 0 before assigning quantity * goodsPrice. The row-numbering code copies bh into str just to call Split(','). Each first value is overwritten before anything reads it, so it is dead. I will merge each declaration with its real initializer.

The null checks that follow each GetModel call (if (tsnm != null), if (model != null)) stay in place. They already cope with GetModel returning null, and the throwaway instances never protected against that anyway, because they were overwritten before the check ran. Folding str into bh is fine because bh has already had its trailing comma trimmed and nothing else uses str. Inlining sumMoney does not change the arithmetic or its decimal type. I am not doing anything larger, such as changing the SQL string building or the id-parsing logic. Those touch behaviour and belong in separate work.

The out-edit page has the same pattern for T_OutModel, B_CustomersModel, S_UsersModel and DataSet, so it should be cleaned up in the same way. There, BindUsers also calls its S_UsersBus local bllsto, and one B_GoodsBus is named shipBus, which is misleading because it fetches inventory. Renaming them to bllus and goodsBus reads better. Whether bllus is already declared where ussm is loaded still needs a look so the file compiles. Tests should confirm that the same fields and grid contents come out for an existing notice and for a missing one.